Names, ethnicities, addresses and issuing offices read from ID-card face events come through garbled whenever they hold Chinese characters. The native SDK fills these fields with UTF-8 text, but the managed struct hands them back as already-decoded strings in the wrong encoding. Callers need the raw bytes of these fields so they can decode them correctly as UTF-8.

In STU_EVENT_FACE_IDCARD_INFO, szName, szNation, szAddress and szOffice are declared as ByValTStr strings with sizes 128, 64, 128 and 128. The marshaller decodes those inline buffers using the struct's default character set, probably ANSI, not UTF-8. The comments state the SDK writes UTF-8, so multi-byte Chinese text comes out mangled. A ByValTStr also treats SizeConst as a character count, which adds uncertainty about how much of the buffer survives. I plan to switch these four fields to ByValArray byte arrays with the same SizeConst. That keeps the struct layout the same size while giving callers the exact bytes. They can then use Encoding.UTF8.GetString and trim at the first zero byte.

I leave szCode as a string, since an ID number is ASCII digits and decodes correctly either way. reserved1 is padding and also stays a string. Any consumer currently reading these four fields as strings has to change to decode the bytes, so those call sites still need a look. A test should check that the struct's Marshal.SizeOf and the field offsets are unchanged. It should also check that a UTF-8 name placed in the buffer decodes back intact.